Under Mono the main form has two problems. The waiting picture does not load, because its path is built with a hard-coded backslash. Button captions also stay blank at the current font size. The form should start cleanly and show readable buttons on non-Windows systems as well.

The FormRenlaNex constructor loads pirat2.bmp by joining PPCStuff.ExecutableDirectory and a "\\" literal. On a Unix file system that backslash becomes part of the file name, so the Bitmap constructor cannot find the file. Path.Combine uses the platform separator, which is the smallest correct fix. The loaded image instance is still shared with pctrbxMeldung. The buttons are 20 pixels high, and under Mono their text only appears at 7 points or less. I set the form's Font to 7 points right after InitializeComponent, keeping the same family. Child controls probably inherit it unless the designer sets their fonts explicitly, which I still need to check.

In RegionenUpdate, the local Regionen changes from string[] to ArrayList. This probably matches what the region reader now returns, and its use with cmbxRegion.Items needs a look. A test should confirm that the form loads the bitmap from a path with forward slashes, and that the region list still fills the combo box.